The main form and the thumbnail window each work out a specimen picture's file on their own, and they disagree. When the control settings say paths are relative (画像パス指定方法 = 1) but no 画像パス base folder is set, the thumbnail window falls back to the stored path, but the main form does not check for that case. Both windows should find the same picture file from the same stored path.

Today MainForm.PictureFile is an instance function. It reads CurrentRecord, returns "" for a missing row or an empty or null path column, and combines Control.画像パス with the stored value whenever 画像パス指定方法 is 1, without checking Is画像パスNull. That typed property probably throws when the base folder is empty. ThumbnailForm has its own shared PictureFile that takes the control row and a Q標本サムネイルRow. It does check Is画像パスNull and falls back to the raw 写真パス. Two copies of one rule have already drifted, so I want a single one.

I'll turn MainForm.PictureFile into a shared function that takes the MControlRow and the stored value as Object. The two callers hold different row types: D化石リストRow is read through PictureColumn, and the thumbnail row through "写真パス". Passing the raw cell avoids binding the function to either type. It returns "" for DBNull or an empty string, combines only when the mode is 1 and 画像パス is not null, and otherwise returns the stored text. ShowPicture then guards a Nothing row itself. ThumbnailForm drops its copy and calls MainForm.PictureFile. Any other callers of the old parameterless form still need checking. Tests should cover DBNull, an empty string, mode 1 with a base folder, mode 1 with a null base folder, and any other mode.